When the maker tries to approve their own joint-details entry, the refusal (P007) comes back with status "3", not "0". Other screens answer refused approvals with "0" and write nothing. Joint details should do the same, so callers can treat every refused approval the same way.

Right now OM_JointDetails.FnSetToDB refuses a maker's own approval with message P007 but returns "3" as Reply(0). The joint-details test pins that "3". Across the other screens (slab info, grid screens, special rates, PDC issue, product entity, renewals, account parties, cheque instructions), refused approvals now answer "0": P014 when nothing is pending, P007 for the maker's own entry, V040 (or a screen-specific code) after a reject. A "3" here probably reads as some other outcome to the caller, which is inconsistent. So the P007 refusal path in FnSetToDB should return "0" and keep the message unchanged.

I'll only change the status code and leave the refusal logic as it is. The queue entry must still be pending afterward, so the CHECKER's approval that follows still succeeds with P003, leaves holder C011:Y, and clears Queue("JNT02"). The test should assert {"0", "P007"} and keep those later checks. I'll also check whether the P014 and V040 paths in this screen return "0", though covering them would need more test setup.